An item's tooltip shows only its description today. It never says what using the item does. A cooked meat cut, for example, hides the healing that eating it gives. When the item is usable and casts a spell, the tooltip should list that spell's effect lines after the description, such as instant heal and heal over time, so players can judge what a meal is worth.

Right now the item tooltip builder adds the translated description and then any extra content, and nothing more. An item's usable data names a spell and may carry its own spell-type arguments, but the tooltip ignores both. I plan to look up the spell by the usable's spell id and then find its spell type in SpellTypesDataBase.SpellTypeDataMap. I'll let that type write its own tooltip text into a StringBuilder, passing the usable's SpellTypeArgs or, if those are absent, the spell's own arguments. The output gets trimmed and parsed into UI elements. Any missing link, meaning no usable, an unknown spell, an unregistered type, or empty text, should add nothing. Reusing GetToolTipText keeps each spell type responsible for its own wording. Meat is a good case because eating is probably an action-in-progress spell whose arguments hand on to the heal.

The test should build the tooltip for food:meat_medium, with the action-in-progress and heal types registered the way the client registers them. It should assert that the heal line is followed directly by the heal-over-time line.